When an RTF file is converted to plain text, the tool reads the same file from disk a second time even though its content is already loaded. That repeated read is wasteful and could let the text output differ from what the rest of the run works on. The conversion should use the content already in hand. The image file name code should also be tidied, with names unchanged.

In the branch that writes the .txt file, the code builds a `RichTextBox`, sets its `Rtf` by calling `File.ReadAllText(fileName)`, takes `rtb.Text` and writes it out as UTF-8. The method probably already holds the file's RTF in `rtfContent`, so this second read does needless I/O and opens a gap where the two reads could disagree. I'll assign `rtfContent` directly. Before I do, I need to confirm that `rtfContent` is in scope at that point and still holds the raw RTF. If anything earlier changes it, such as pulling out images, the text output would change. The dispose and write steps stay as they are.

Separately, `imageFileName` is built by joining an interpolated string with "." and the extension. A single interpolated string, `image{index}.{extension}`, gives the same result and reads better. A test should check that the .txt output for a sample RTF is the same as before, and that extracted images keep names like image0.png.